Several local variables in the main function fragment have names that say nothing about what they hold, or that break the C# naming style used elsewhere. The sub-menu open and close methods use animation1 and animation2. ShowResults uses results_vm and val. The expression-frame sizing code uses _height_space. A reader has to work out what each one means from how it is used. Please give these locals descriptive, camelCase names that state their purpose. Runtime behaviour must not change at all: the same animations, the same results table and the same frame geometry.

In the sub-menu code there are two pairs of ValueAnimator locals. In the opening method, animation1 runs from 0 to the target weight and sets the LayoutParams Weight of gridSubMenu. animation2 runs from 0 to 1 and drives the Alpha of subView and of gridDisableView. CloseSubMenu does the mirror image: animation1 goes from currentSubViewWeight down to 0, and animation2 goes from 1 to 0. In CloseSubMenu, animation2 also carries AnimationStart and AnimationEnd handlers that show the overlay and then hide it again. The numeric suffixes hide the only thing worth knowing, which is that one animator resizes the panel and the other fades it. I'll call them weightAnimation and fadeAnimation in both methods. Using the same pair of names in both places makes it obvious that the two methods are symmetric.

In ShowResults, results_vm uses a snake_case style that nothing around it follows, and val is vague. I'll rename them resultsViewModel and text. The name text fits because the value is ExpressionF?.ToString() and is later passed to Parse. There is a nearby local named viewModel, which holds the shared Function view model. resultsViewModel stays clearly different from it, so the two won't be confused. The comment above the IsNullOrWhiteSpace check names the variable directly, so I have to update it too, or it will refer to a name that no longer exists. While doing that I'll re-wrap its lines.

In the frame sizing code, _height_space looks like a private field because of its leading underscore, but it is a local holding height minus marginTop. I'll rename it heightSpace. It appears twice in the long ExpressionFrame Rectangle expression: once in the top offset with the 0.07 factor, and once in the height with the 0.25 or 0.31 ratio chosen by IsResultVisible. Both uses need to change. The worked-example comment above it talks about "space" in pixels without naming the variable, so it can stay as it is.

I'm deliberately not pulling the duplicated animator setup into a helper. Both methods repeat the same pattern of a 30 ms duration with a LinearInterpolator, and a helper would be tempting. But the task is about readability of names, and a helper would change how the event wiring is structured, which makes it harder to check that behaviour is unchanged. The same reasoning applies to the try/catch that swallows parse exceptions and to the choice of passing a null view model to ResultsFragment. Those are behaviour questions, and I'll leave them alone here.

Edge cases to watch are mostly scoping. Each new name has to be unique inside its method. The new name must not shadow any field. Any lambda that refers to an old name must be updated. The Update lambdas read e.Animation rather than the captured local, so renaming the animators does not touch them. The Start calls and the event subscriptions on each animator must all use the new names. One of those Start calls for the opening fade sits a few lines further down, after gridDisableView is made visible, so it is easy to miss. All of these renames are local, so nothing outside these methods should need to change. Still, I'll search the rest of the file for leftover uses of the old names, and for any field called heightSpace or resultsViewModel that might clash.

Since this is a pure rename, the compiler catches most mistakes. A good check would be a manual or UI test that opens and closes a sub-menu and confirms the panel resizes and fades as before, with the overlay ending up invisible. The same test should open ShowResults both with a blank expression and with a valid one, and confirm the expression frame is placed in the same spot whether or not a result is visible.